The tremie tests have their own private copy of the routine that stops the programme, opens the single generated "Plancher_BA_*.rtf" calculation note in the editor and returns the text its viewer shows. The armature tests already do the same after running Calcul. Two copies of this note-reading logic can drift apart, and a fix to one will not reach the other. The tremie tests should read the note through the same shared path as the armature tests, with unchanged assertions.

Today TremiesTests has a private Note() that calls Programme.Arreter, opens the one file matching "Plancher_BA_*.rtf" in "Note_de_calcul" with Editeur.frmEdit.Affichage_frmEdit, and returns the text of the first control. ArmaturesTests has a private Note(f As frmPlancher) that triggers mnuCalcul through Programme.Messages and then repeats that same sequence inline. The duplication is the whole problem. Nothing is functionally broken, but the viewer-reading logic is maintained twice.

Of the two obvious ways to share it, I keep the body in ArmaturesTests. I split its existing Note(f) into the calculation step followed by a call to a parameterless Note(), and I make that overload Friend Shared so TremiesTests can call ArmaturesTests.Note() directly. The other way, a new shared helper module, would add a file for one function. The overload keeps the armature tests' call sites untouched, because Note(f) still returns the same text. TremiesTests no longer needs its local copy. Its Calcule helper already runs the calculation, so it only needs the read half.

The tests that rely on this, Les_tremies_d_une_predalle_se_calculent and Les_barres_de_la_bande_noyee_atteignent_la_section, keep their regexes and assertions, so they should pass as before. One edge case carries over unchanged: .Single() still throws if zero or several notes exist. The Directory import in TremiesTests may now be unused, which is worth a look. I'll run both test classes.